In the user, transaction code and transaction group browser windows, clicking the "Id" column header and typing in the search box does not filter by Id the way the other browsers do. Choosing the Id column should make the search match against Id values, so users can find a record by its code. This matters because codes such as "012" are how people usually look records up.

The browsers let the user pick a search column by clicking a header in dgvBrowser and then filter as text is typed into txtCari. For the user, transaction code and transaction group browsers, the Id column probably is not mapped to a searchable field. The header click might be ignored, or the search might keep matching the name column, so typing "2" returns nothing useful. The likely cause is each browser's column-to-field mapping or its query-building code. I still need to check how the working browsers handle it and follow the same pattern, instead of adding a special case for Id in one shared place that the other browsers don't use. The match is a substring ("2" should hit "012" and "02"), so the filter should be a contains/LIKE match, not an exact one.

The test seeds a user '012' and two transaction codes, '001' and '012', in groups '01' and '02'. It opens each browser through the normal entry forms (btnFind on pengguna_form and kode_transaksi_form, btnGroupTransaksi for groups). It clicks "Id", types "2", and expects exactly one row in each browser. That confirms the filter really applies to Id and not the name. It also depends on whatever users already exist in the base fixture not containing a "2" in their Id, and on exactly one existing group doing so, which I need to confirm.